The millimetre-to-WPF-unit factor 3.7795275590551185 (96 / 25.4) is typed out by hand in many places, and one spot writes it as 96.0 / 25.4. The conversion should come from one shared definition so every place uses the same value and cannot drift apart.

In this file, the scale-factor code takes the raw horizontal ratio and passes it through GetStandardScaleRatio. It then computes scaleFactorX as 3.7795275590551185 divided by that ratio. The vertical side is a fifth of the raw ratio, clamped to at least 1, and gives scaleFactorY the same way. The same literal appears across the rulers, the scale indicator, the defect symbols, the thickness slider, the length calculation and DimensionHelper. The toolbar writes it as 96.0 / 25.4 instead. If anyone mistypes a digit in any copy, those drawings fall out of step with the rest.

I'll put the factor in one shared Constants.PxPerMm and replace every copy with it. In DimensionHelper I keep the private MmToPixels name and point it at the shared constant. A static field would also work, but a const stays usable in other const initialisers. The constant must equal 96 / 25.4, so computed results stay the same. A test should check Constants.PxPerMm against 96.0 / 25.4. It should also check a known case, such as scaleFactorX of about 0.756 for ratio 5.